Whenever a marriage is created or edited from the marriage-data dialog, the same five field copies (bride, groom, date, and both surnames after the wedding) are written out by hand in several places. Keep these copies in one place, so a change to the fields a marriage takes from the dialog reaches every caller and no call site drifts.

In this file, both the new-marriage path and the edit path copy Braut, Braeutigam, Datum and the two surnames from the dialog onto a Heirat, line by line. The dialog's property names for the surnames are NachnameNachHochzeit…, while Heirat's are NachnameNachHeirat…. The same block shows up in other places that use the dialog. Any of these copies can drift from the others, and a missed field would probably go unnoticed.

The dialog already has PartnerDatenUebernehmen(H), which pushes its state onto a Heirat. So I give it a sibling, HeiratUebernehmen(Heirat), that sets the five fields, and every call site calls it. In this file the order stays the same: in the new-marriage branch the fields are set before PartnerDatenUebernehmen. In the edit branch they are set before H.Speichern(), which keeps "the marriage is saved before either spouse." The method does not touch ImExporterSet, because the callers that create a new Heirat set it themselves, some before the copy and some after. A test should check that after HeiratUebernehmen, all five values on the Heirat equal the dialog's values.